The file-list form's code is full of redundant noise that makes it harder to read and review. It calls ToString() on values that are already strings, such as list item text and the dialog's SafeFileName. It puts a needless @ in front of ordinary identifiers like txtPath and lstvFiles. The copy-confirmation helper wraps a yes/no comparison in "? true : false". I want these cleaned up in this form and the related forms, so the code states plainly what it does. Behaviour must stay exactly the same: the same paths, messages and dialog results.

Right now the form builds file paths in several places: Open, Show in folder, adding a single file from the open dialog, and starting the CRC32, MD5 and SHA-1 background workers. It does this by concatenating txtPath.Text.Trim(), a backslash and a file name: the selected item's SubItems[1].Text, or dlg.SafeFileName when adding from the open dialog. Along the way it calls .ToString() on SubItems[1].Text and on dlg.SafeFileName. Both are already strings, so the call returns the same instance and only adds clutter. Several of these expressions also write @txtPath and @lstvFiles. On an identifier, the @ prefix only allows a reserved word to be used as a name. None of these names are keywords, so the prefix does nothing and misleads readers into looking for a verbatim string.

The copy-confirmation helper compares MessageBox.Show's result with DialogResult.Yes and then applies "? true : false" to that comparison. The comparison is already a bool. Returning it directly gives the same value and reads more honestly.

I am keeping the @"\" literals as they are. There the @ marks a verbatim string literal, and it is what makes a single backslash legal without escaping. Dropping it would break compilation. I am also deliberately leaving the surrounding logic untouched. That includes the first-selected-row rule, the separate FileInfo lookups for totalsizeind and Totalsizeinlist, and the empty subitems that pad columns 3 to 5. Folding those together would be a real refactor with its own risks, and this pass is meant to be purely cosmetic.

The one edge case I check is null. Calling .ToString() on a null string would throw, while string concatenation treats null as empty. So removing the call could in principle turn a crash into a different path string. ListViewSubItem.Text probably never returns null, and SafeFileName comes from a dialog that returned OK, so in practice nothing should change. Still, I want to confirm this rather than assume it. The same pattern appears in the sibling forms and should be cleaned there too. That covers ex.Message.ToString() in the catch blocks, Application.StartupPath.ToString(), SubItems[1].Text.ToString().ToLower() in the search code, and an @moveTo identifier in a CreateDirectory call. For GetSizeReadable(...).ToString(), I still need a look at its return type before dropping the call.

A test should confirm behaviour is identical. The path handed to each background worker for the selected item should equal the trimmed folder, a backslash, and the file name. The path used for Open and Show in folder should match what it was before. Adding a file through the open dialog should still show its name and readable size. The copy-confirmation helper should return true for Yes and false for No. Beyond that, a clean build with no new warnings is the main check for a change like this.